The level selection screen's button-locking code, and similar code elsewhere, goes through redundant hops like `.gameObject.transform` and `transform.gameObject` to reach components it already has. This makes the code noisy and harder to read. It should be simplified without changing which buttons unlock or which lock icons show.

In `LevelSelectionSMR`, the loop over level buttons checks `i + 1 <= UnlockedLevel`. If true, it makes the button interactable and hides the first child, which is probably a lock icon. Otherwise it disables the button and shows that child. To reach the child it goes from `GetChild(i)`, which already returns a Transform, to `.gameObject.transform` and then `GetChild(0)`. That round trip lands back on the same Transform, so it does nothing but add clutter. I'm dropping it and calling `GetChild(0)` on the Transform directly.

I'm keeping the `GetComponent<Button>()` calls, since those really do need the component lookup. The same pattern appears in `MyEnemyAI`, where `transform.gameObject.tag` and `parent.transform.gameObject` get the same cleanup. Behavior shouldn't change. A quick check should confirm that with a few levels unlocked, exactly the first `UnlockedLevel` buttons are interactable and only the rest show the lock child.